In the scene setups, some animated objects never animate. The credits panel and popUp panel in the menu, the unlock panel and temple container in the game, and the "plus_1" effect in the tutorial each get a controller but stay still, because their animators are created disabled. Nothing in the scripts for these objects switches them on later. Other objects, such as the baba button, spot lights, shiv and cloud, are turned on by their own scripts and should keep starting off. The tests should confirm that these animators are enabled and have the expected controllers.

Today the scene setup's animate helper walks host.objects. For each object whose name matches, and which has no Animator yet, it adds one with enabled set to false. The comment above it assumes the scripts switch these animators on themselves. That is true for some of them: baba_button, spot_light, shiv, newS, curr_text, down_cloud, i_, baba_buttons and spot_light2 are probably driven by scripts that enable the animator at the right moment. Other objects go through the same helper: credits_panel, popUp_panel, unlock_panel, temple_container and plus_1. They never get switched on, so when they receive a runtime controller ("down", "slide_down", temple_runtim0, "plus_1_con") they sit still.

A per-name table or a second helper would also work. I prefer to give animate a bool that sets the Animator's enabled state, and to make each call site say which group its names belong to. The menu and game setups then split their one call into two, false for the script-driven names and true for the panels. The tutorial passes true for plus_1. Objects that already carry an Animator stay untouched because the !GetComponent check remains. An animator that starts enabled with no controller does nothing, so starting these on early is harmless until the scripts assign a controller. The comment needs rewording to say the scripts only turn on the animators the scene leaves off.

The tests should check both that the animators are enabled and that they have the right controllers. In the menu test that means credits_panel and popUp_panel. In the game test it means unlock_panel and temple_container after score_to(2), and temple_container's controller should be named temple_runtim0. In the tutorial it means plus_1 after the hadoken hit. The script-driven names keep false, so their existing behaviour should not change.